Several source files in the CP layer carry `using` directives for namespaces they no longer reference, such as the Enumerations, DataDescriptions, Structure and Schema namespaces in one file. These dead imports clutter the headers, raise analyzer and IDE warnings, and imply dependencies on assemblies that may not exist. The file headers should be trimmed to only the namespaces the code actually uses, with no behaviour change.

This file's header imports a long list of DRAVEVIO.PCM namespaces. Some of them no longer seem to be referenced by the body: PCMInterfaces.Enumerations, PCMInterfaces.DataDescriptions, CDSInterfaces.Structure, CP.Classes, CP.Core.Schema and PCMInterfaces.Data.CDSInterfaces. They probably remain from earlier refactors. I plan to drop only those and leave the rest in place. That includes the PCMToolMessage and Category aliases and the CDSInterfaces and TypeData imports, which I believe are still in use. A blanket "remove unused usings" across the solution would be tempting, but it could churn unrelated files and hide real changes. I'd rather go file by file. The dispatcher files in the SCLDS and InstanceData areas, plus another file, get the same treatment. In one of them that includes the LM logging alias.

The edge cases are all about name resolution. An extension method imported through CP.Utilities.Extensions can vanish silently. Removing a namespace can also change which type an unqualified name binds to, or expose an ambiguity. So I need a full rebuild to confirm that every type and extension call still resolves to the same thing. There is no new behaviour to test. The existing test suite passing unchanged, along with a warning-free build for these files, is the check that matters.